When loading Param nodes into a parameter group fails, the exception is swallowed with no trace. Any failure, including a null source, leaves the group partially filled and nobody knows why. The failure should be logged so problems can be diagnosed.

Today the method takes `source?.Descendants("Param")` and loops over the result inside a try block. The catch is `catch (Exception)` with an empty body. If `source` is null, `paraNodes` is null and the foreach throws. That exception vanishes, and so does any exception from an individual node. The loop stops at the first failure, so nodes added before it stay in the group and the rest are skipped. The caller cannot tell a partial load from a full one.

I keep the existing control flow and only make the failure visible. I bind the exception and pass it to `ParametersUnitLib.WriteErrorLogMessage(true, true, "[ParameterSetting]", string.Empty, ex)`, using the tag the surrounding code apparently uses. Adding a null guard or per-node try/catch would change behaviour, which this task does not ask for. I also update the comment so it no longer says the catch is silent. A test should pass a null source, or a node that makes the loop throw. It should check that an error is logged and that the method still returns without throwing.